The movie editor components refer to enum members under names that the current enum definitions no longer use, so this file and its neighbours do not compile against them. The file uses a relative-clamp keyframe time type, a thumbnail display option, and IB/custom ER mask type names. Other editor files use their own spellings of the same time-type and display concepts. All of them should use the current member names for parameter-point time type, item display option and mask type, so the editor builds again and the effect library and mask panels behave as intended.

This file sets the panel content's OperatorPropertyBag to a keyframe time type named RelativeStartClamp, and the comment calls those times relative to the effect start and clamped. It sets the effect library's ItemDisplayOptions to Thumbnail. It checks IEffectSource.MaskType against MaskTypeIBMask and MaskTypeCustomER to decide whether there is an IB mask and whether a panel source exists. The enums these names point into probably now use different spellings. The sibling files show the same drift: Point_InTime, KeyfameTimeRelativToClip and Percent for the time type, Graph_Objects, INT32, and the keyframe enable/disable actions all need new names.

I am treating this as a rename, not a behaviour change. So I map each old name to the member that means the same thing now. For the time type, the other editors all move to PARAMETER_POINT_TIME_RELATIVE, and I use the same value here so every keyframe path agrees on one relative time type. The comment still says "clamped". I need to check that the relative member really clamps, or else adjust the comment. For the mask checks, IBMask and CustomER keep the two guards the same: the IB-only test returns false and the panel-source lookup returns null for any other mask type. The display option becomes ThumbnailView. It is easy to confuse with ItemDisplayStyle.Thumbnail, which another file sets on a different property, so I should keep the two apart.

Other callers of these enums, in files I have not touched yet, need the same sweep, and any serialized settings that store enum names should get a look. A test should confirm that the panel property bag reports the relative time type. It should also check that a non-IB or non-custom-ER effect source still yields false or null, and that IB and custom ER sources still pass the guard.